The rhythm tests stop once the chosen part loads into the Rhythm scene. Nothing yet checks that a song can be played through to the end. The game has its own auto play, and a run with it turned on should show four things. Every note of the chart is judged perfect, so the combo is unbroken. The score is sent to the server and becomes the musical's high score. The result screen's score, combo and rank match the game's own data. This covers the game's core loop from end to end.

The existing test MusicSelectListsDownloadsAndStartsTheChosenPart gets us as far as the Rhythm scene being loaded. I can reuse it as the setup. Then I wait until a RhythmController exists and its private _m_step reads PLAYING, which I read through Scene.Get. Only then do I set the static RhythmController.change_auto_play, so that auto play is what drives the chart from that point. I take the RhythmGameData from GetRhythmData() once, after the song has started playing. I'm inferring it's the same object that collects the judgements, so the asserts can read it after the song ends.

For the end of the run I wait for a RhythmGuiGameResultController whose effectStep reaches 18. I read that as the point where the result screen's count-up is probably finished, but it still needs a look. A full song takes far longer than the default wait, so I give RunUntil a 6000 limit. With auto play, m_maxCombo and m_perfectNum should both equal m_maxChipNum. I also assert m_maxChipNum is above zero, so an empty chart can't pass on its own, and that the score is positive.

On screen, I find the labels under UI Root/ResultGui/SpritePanelScore. LabelScore should show the score, and LabelCombo should show "max/max". The rank sprite should be rank_d through rank_s, picked by scoreClearType. I'm assuming that enum is ordered D up to S, which is worth checking. Finally, the server round trip should leave the UserStatus musical data for playMusicalId with md_highScore equal to the score. That depends on the player having no higher score already, which holds for a fresh player.